The managed bindings for the OkDownload Java library put their types under a `Fennenor.OkDownloadLib` namespace. That name does not follow the Java package `com.fennenor.okdownload`. Users reading the Java docs or samples therefore have to translate every type name by hand, and the listener invokers and abstract listener classes are all declared under the old root. The wanted outcome is a binding whose C# namespaces mirror the Java packages (`Com.Fennenor.Okdownload`, `Com.Fennenor.Okdownload.Core.Listener`, and so on) across every listener and its callback signatures. Nothing else about how callbacks reach Java should change.

Today `DownloadListener1Invoker` is declared in `Fennenor.OkDownloadLib.Core.Listener`. It derives from `global::Fennenor.OkDownloadLib.Core.Listener.DownloadListener1`, and its overrides take `global::Fennenor.OkDownloadLib.DownloadTask`, `...Core.Cause.ResumeFailedCause`, `...Core.Cause.EndCause` and `...Core.Listener.Assist.Listener1Assist.Listener1Model`. The overrides are `Connected`, `Progress`, `Retry`, `TaskEnd` and `TaskStart`. Each carries a `Register` attribute naming the Java method and its JNI signature, such as `com/fennenor/okdownload/DownloadTask`. The Java side is already `com.fennenor.okdownload`. Only the managed namespace root differs from it.

The aim is to rename the managed root to `Com.Fennenor.Okdownload`. That is the name the binding generator produces by default from the Java package. Once we use it, the Metadata.xml XPath comments and the Java docs line up with what users type. This is a namespace rename only. The JNI strings in the `Register` attributes, the `__id` constants and the handler names all encode Java names, and they must stay exactly as they are. The invoker's own comment warns that a mismatch between `__id` and the `Register` signature fails only at lookup time. Touching them would risk breaking dispatch without any compile error.

An alias or a `using` shim that keeps the old namespace alive is one other option. I'm not taking it. Because every reference here is fully qualified with `global::`, I have to rewrite each qualified name anyway, and leaving two roots would double the public surface. So in this file I change the namespace declaration, the base type of the invoker, and every parameter type in the five overrides. Method bodies stay the same apart from type names.

The rename has to land consistently across the other listener files in the same pass, or the build breaks. Those include `DownloadListener4Invoker`, `DownloadListener4WithSpeedInvoker`, the abstract `DownloadListener2`, the `using` directives for the Breakpoint and Cause namespaces, and the handler lambdas that call `GetObject<...>`. One thing to note is that `DownloadListener2` now implements `Com.Fennenor.Okdownload.IDownloadListener` from the package root, not from `Core.Listener`. That probably reflects where the Java `DownloadListener` interface actually lives, so I need to check that the interface type is declared in the root namespace. I also need to check any Metadata.xml or Transforms entries that set `managedName` for the packages, and every other binding file that still mentions `Fennenor.OkDownloadLib`.

Edge cases: nested types like `Listener1Assist.Listener1Model` and `Listener4SpeedAssistExtend.Listener4SpeedModel` keep their nesting under the new root. Generic dictionary parameters in the `DownloadListener4` callbacks only change their `DownloadTask` qualifier. This is a breaking change for consumers who import `Fennenor.OkDownloadLib`, so release notes should say so.

For tests, I want a build that compiles with no leftover references to the old root. I also want a runtime check that a Java-originated `DownloadListener1` wrapped by the invoker still dispatches `taskStart`, `progress` and `taskEnd` correctly. That confirms the registration strings still resolve. A reflection test asserting that the public listener and task types live under `Com.Fennenor.Okdownload` would pin the naming down.